The group selector's XML models have no test coverage. Nothing confirms that an ortho objects list written out and read back keeps its items' names and icons, or that an empty group order document loads as an empty list and not null. These files are persisted settings, so a regression would quietly lose or break a user's configuration. Add tests that pin this behaviour down.

The models `GroupSelectorOrthoObjects`, `GroupSelectorItem` and `GroupSelectorGroupOrder` are meant to be handled by `XmlSerializer`, but the test class only covers helpers such as the `BasicsHelper.Math` functions. I want a test that goes through the real serializer rather than checking the objects in memory. The risks show up only at that boundary: a list property with no setter or no initializer, or a string left null after a read, which callers then have to guard against. The test needs `System.IO` for `StringWriter`/`StringReader` and `System.Xml.Serialization`. No production code changes.

For the round trip I build one item with only `Name` and `Icon` set, serialize it to a string and read it back. I then check the name, icon and `NameAfterTranslation` together as a single tuple. I expect the untouched `NameAfterTranslation` to come back as an empty string, not null, and the assertion fixes that default. For the empty case I deserialize a bare `<GroupSelectorGroupOrder />` element and check that `GroupSelectorGroups` is empty, not null. That confirms the collection is created by the model itself and does not depend on the XML containing it.